When the EROS index service rejects a request, for example because the project projection is EPSG:32612 and the service does not support it, the failure should be written to the plugin's error log and leave no imagery layer behind. The user then learns what went wrong, and a failed download does not leave a broken or partial image in the project.

A test in OnlineDataErosTests should pin this down. It sets m_Host.Project.ProjectProjection to the result of FindProj4("EPSG:32612"), browses EROS, and waits for the text box inside m_Plugin.form_ErrorLog to contain "EPSG 32612 is not supported". It then asserts that eros.m_Item.InvisibleLayersList is empty. I have not checked yet whether the downloader already reports service faults this way. It may swallow the exception or throw on a background thread, and it may also have added a layer to InvisibleLayersList before the fault arrived. That path needs a look, and the handling probably has to change so that the fault message reaches the error log and any layer created for that request is removed or never added.

I match on the service's own message text rather than on a generic error string, so the test shows the real cause gets through to the user. The index request is asynchronous, so I reuse OnlineDataBrowseTests.WaitFor instead of a fixed sleep. Checking only that the list is empty pins down the "no image" outcome. I do not assert anything about mwLayerHandle, since the main EROS layer itself may still legitimately exist.